Text passed through GetSafeString is placed into generated C# string literals, but only double quotes get escaped today. Backslashes, carriage returns and newlines in values such as paths or multi-line descriptions produce broken or wrong literals. The output should be a valid literal that preserves the original text exactly.

Right now GetSafeString treats null as empty and then only replaces each double quote with a backslash-quote. The comment even says backslashes pass through unchanged. That is the problem. The result ends up inside a regular C# string literal, so a Windows path like C:\temp becomes an invalid or altered escape sequence. A raw line break ends the literal early and will probably fail to compile. I want the function to escape backslashes, double quotes, CR and LF.

Order matters. Backslashes have to be doubled first, otherwise the backslashes I insert for quotes and line breaks would be doubled again. I am keeping plain chained Replace calls rather than switching to a verbatim @ literal. A verbatim literal would change how callers build the output and would still break on quotes differently. Tests should cover a path with backslashes, embedded quotes, CRLF and a lone LF, null input, and a backslash directly before a quote.